Opening the equipment tooltip, or the attribute panel, for an item with only one base attribute throws an error instead of displaying. Such items should show their single base attribute, with the second attribute line left blank. Items with two or more attributes should display as they do now.

Right now `EquBase` fills `m_LabelFixProp_2` by reading `m_bagInfo.baseAttr.attr_pair[1]` with no check. `attr_pair` probably holds just one entry for these items, so the index is out of range and the tooltip fails. The third-and-later attributes are already guarded by `attr_pair.Count > 2`, but the second one never was. I'll make the assignment a conditional: an empty string when `Count < 2`, otherwise the existing name-plus-value text. Because `?:` binds more loosely than `+`, the whole concatenation stays inside the false branch. I prefer this to wrapping the line in an `if`, because the label always gets written. An `if` would leave stale text from a previously shown item in the label.

`AttrUI` has the same unguarded `attr_pair[1]` read. There I'll set `attr` to null when `Count` is not above 1, and the existing null check then skips the second line. Both places still assume index 0 exists, so an empty list probably deserves a separate look. A test should open a one-attribute item and expect the first label filled and the second empty. It should also confirm that two- and three-attribute items render unchanged.